The command codes for reading and writing the device's water calibration A and B values are wrong. They currently sit in the 0x9E/0x9F slots, which probably do not match what the device firmware expects. The read and write should use the codes the device actually answers to, next to the other device parameter commands.

The command enum in QuaviTra.CommProt gives ReadDevWaterCalAAndB the value 0x9E and WrDevWaterCalAAndB the value 0x9F. That places them after the humidity trigger commands in the 0x9x block, which otherwise holds automatic modes, time control and sensor settings. The related device water parameter commands (WrDevWaterCorrParamsC1ToC4 at 0x7B, the oil name pair at 0x7C/0x7D) live in the 0x7x range, and 0x7E/0x7F are still free there. The calibration A/B pair belongs there, so I'll move the two members to 0x7E and 0x7F and drop the 0x9E/0x9F entries rather than keep them as aliases, because a stale value would keep sending the wrong byte.

I need to check that no other member already uses 0x7E or 0x7F. I also need to check whether any code or stored data relies on the numeric 0x9E/0x9F values rather than the enum names, such as response parsers or tables keyed by raw bytes. A test should confirm that both members cast to 0x7E and 0x7F, and that the request frames built for them carry those bytes.